The shop's character preview breaks when the shop is opened a second time. The first time, it shows the player's character holding the weapon of the first slot's tab, and hovering a row in the buy list swaps in that weapon. After closing and reopening the shop, that no longer works reliably, and an error is reported. Each opening should behave the same: show the player's own character holding the hovered weapon, hide the preview when the shop closes, and report no errors.

When the preview activates, ZS_ShopSystemCharacterPreview sets isActivated, then finds targetCamera with characterPreviewObject.GetComponentInChildren<Camera>(). It checks the result with UnityUtilities.LightAssert and then initialises the preview from the current player's BodyInfo. The plain GetComponentInChildren call skips inactive objects. The preview is hidden when the shop closes, so on a later open the camera is probably still inactive when the lookup runs. The lookup then returns null, the assert logs an error, and the preview has no camera to render with.

The smallest fix is to pass includeInactive as true, so the camera is found whatever its active state is. I could instead reorder activation so the camera object is enabled before the lookup. I could also cache the camera once. But I'd need to check the hide/show sequencing for the first option, and a cached reference would hide the real cause. Including inactive children could pick up a stray second camera if the preview hierarchy ever holds one. It probably holds only one, but that is worth a look.

The test should loop open and close at least twice. Each time it checks that the preview is active with the shop and that the held weapon's OrigPrefab is the Rifle from the first slot's tab. It then sends a pointer-enter to the Minigun row and checks that the held weapon becomes the Minigun, parented under the preview. After the shop is closed and some frames have run, the preview should be inactive. At the end, the "Body" child should have children, showing the player's body was built, and TestGame.Errors should be empty, which is where the failed assert would show up.